The test comments in FuelTests begin with labels like "Job 5:", "Job 6:" and "Job 7:". They refer to an internal work breakdown that readers of the tests don't know. The comments should describe only the behaviour each test checks, so they still make sense once that numbering is gone.

Each fact in FuelTests has a one-line comment that explains the behaviour under test. That covers PauseStopsTimeAndHidesTheControls, RotorBurnsFuelUntilTheEmptyTankStopsIt and RefuelButtonOnThePadFillsTheTank. Each comment is prefixed with a "Job N:" tag. The tag says nothing about the behaviour. It ties the test to a planning sequence that will go stale and confuses anyone who never saw it. The fix is to drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. Renaming tests or rewording the descriptions is not needed, because they already say what is asserted.

No test logic, assertions or helper methods change, so behaviour and results stay the same and no new test is called for. Other test files probably carry the same "Job N:" convention and should get the same cleanup, which still needs a look. I'll also check the parts of this file I'm not editing for any other leftover tags.